The template tool still builds against the old WeifenLuo docking library, whose types sit directly under WeifenLuo.WinFormsUI. We want it moved to DockPanelSuite 3.1.1 so the docked windows keep working with a maintained library. This file should also drop stale imports that are no longer needed.

This file imports WeifenLuo.WinFormsUI. That is the old library's namespace. In DockPanelSuite 3.x, DockContent, DockPanel, DockState and IDockContent live under WeifenLuo.WinFormsUI.Docking. The imports across the project have to switch to the new namespace, and any fully qualified names such as WeifenLuo.WinFormsUI.DockPanel must gain the Docking segment too.

While I'm in here I'll drop the FormDesigner.Properties, UserControls and Entities imports, which look unused. I need to confirm with a build that nothing in this file still depends on them. The rest of the file should compile unchanged once the namespace resolves. The upgrade also needs the main form to set a theme on the dock panel right after InitializeComponent, since 3.1.1 refuses to show content under the theme a new panel starts with. That lives elsewhere, but a smoke test should open this window docked and confirm it appears.